SetMinimalProductSolution in Network is hard to follow because of its local names. The evaluated minimal product and its index sit in variables named as if they were maximums, and they are compared against and stored as yProdMin. This makes the acceptance check read as if it tests the wrong value. I want local names that say what each value is, so the method can be reviewed with confidence. Behaviour must stay exactly as it is.

The method calls robustMinimalCostFlow.MinimalProductEvaluation with xVar and yVar and receives four out values: two per-row arrays (yProdR and xIndProdR) and a single evaluated product with its FlowIndex (yProdMax and xIndProdMax). If the evaluation succeeds, the product is rejected when it exceeds the stored yProdMin and null flows are not allowed. Otherwise it is passed to the two-argument SetMinimalProductSolution overload and becomes the new minimum. The value is the result of a minimal-product evaluation that becomes the stored minimum, yet it is named yProdMax. So a reader sees "yProdMax > yProdMin" and wonders whether the wrong variable is being compared. I plan to rename the pair to yProdMinEval and xIndProdMinEval, which says it is the evaluated minimum. The array pair becomes yProdMaxa and xIndProdMaxa. That suffix is admittedly not fully clear, but it at least separates the arrays from the scalar result.

This is only a rename, so I leave everything else alone. That includes the dynamic type, the float.MaxValue or int.MaxValue start value chosen by yVar, the { i = 0, j = -1 } start index, the condition, and the return values. The start values are overwritten by the out parameters anyway. Nothing outside the method refers to these locals, so no other code changes. Any existing tests should pass unchanged. A useful test pins down that an evaluated product above yProdMin with xNull false returns false and stores nothing, and that with xNull true the value and index are stored and true is returned.